In MonsterPlantTrap's OnMonsterDead handler, the dying entity sits in a local variable named `lv`, which is cryptic. Please give it a descriptive name that says it is a monster this trap spawned, so the handler reads clearly. Behaviour should stay exactly the same.

OnMonsterDead casts attackEvent.target to LivingEntity and stores it in `lv`. It returns early if the cast yields null or the entity is not in _spawnedMonsters. Otherwise it unsubscribes from OnServerDeadEvent, removes the entity from the set, decrements _remainingMonsterCount, and then works out a total from the remaining and pending counts. Nothing is broken here. The only need is readability: `lv` hides that this is one of the trap's own spawned monsters, which the comment and the set name already imply.

I'll rename it to `monster`, which matches _spawnedMonsters and the method name. I'm keeping the type as LivingEntity and the `as` cast unchanged. Every use of the local sits inside this method, so nothing else in the file or project needs to change. Because this is a pure rename, no new test is warranted. Existing coverage of the trap's death counting should still pass unchanged.